The JSON and serial-port driver helpers in Kernel.Helpers.Drivers no longer compile against the current severity enum. Their debug logging still uses the old lowercase `debug` member of `LogLevel.MessageSeverity`, and the bare `LogLevel` name may not resolve to the settings type. These calls need to log at debug level again so that the helpers build with the rest of the Kernel.

Today the two JSON-reading helpers catch any exception, including unreadable JSON or a null docName. They log it through `Logger.Log(LogLevel.MessageSeverity.debug, ex)` and return null or an earlier parsed match. The serial-port branch catches `PlatformNotSupportedException` and passes it to `RuntimeLogger.Log` with the same lowercase member. The severity enum now uses PascalCase names. The new Logger treats level 4 as `Debug` and the client code uses `Error`, so `debug` no longer exists. `LogLevel` is also probably ambiguous with another type of that name, since the client and database files add an alias for it.

I follow the pattern those files use: an alias `LogLevel = ConfigSuite.ProjectSettings.LogLevel` and the three calls switched to `MessageSeverity.Debug`. Fully qualifying each call would also work, but it would drift from the rest of the Kernel. The catch-and-return behaviour stays as it is, because this is only a rename. Other files that still use lowercase members probably need the same treatment. A build is the real test. A useful check is that a malformed JSON document still returns null and emits a Debug-level message.